Mail sent through the sending workers sometimes ends up accepted by a worker that has just gone idle and given its session back. The item then sits in the queue without a session, or gets picked up under the wrong account. Replies are also unreliable: when the session's IMAP connection is not open, looking up the original message's folder to build the reply references fails or is skipped. Once a worker accepts an item, it must send it with the session it was accepted for. Replies should get their references whenever the original folder can be reached.

Today `TryAddTaskAsync` reads `IsIdle` and `_session`, checks that the item belongs to the session's customer or user email, and then writes into the `_sending` channel. If the channel has no room right away, it awaits `WriteAsync` under a linked token with a timeout. On the other side, the worker loop finishes a batch, sees `reader.Count == 0`, hands `_session` back to the pool, nulls it, and sets `IsIdle`. None of this is coordinated. A caller can pass the checks, the worker can then see an empty queue and release the session, and the caller's write still lands. The item is now queued on an idle worker with a null session, or on a session that gets reassigned later. The awaited `WriteAsync` path makes this worse, because the caller can wait for a long time after its checks have gone stale.

I want the check and the enqueue to be one step with respect to the worker's decision to release. A plain lock object, `_sync`, does that. I wrap the idle/session/ownership checks and the immediate write in `TryAddTaskAsync` in it. I wrap the worker's "count is zero, release session, set idle" block in the same lock. With that, either the caller sees the worker idle and backs off, or the worker sees a non-empty queue and keeps the session.

The slow path is the hard part, because I can't await inside a `lock`. I could hold an async mutex across the whole `WriteAsync`, but that would block the release path for up to the add timeout, which is not acceptable. Instead I use the usual channel pattern: await `WaitToWriteAsync` outside the lock, then take the lock, re-check `IsIdle`, `_session` and whether the session's `CustomerId` or `UserEmailId` matches, and call `TryWrite`. `TryWrite` can still fail if another producer took the free slot first, so this runs in a loop. If `WaitToWriteAsync` returns false, the channel is completed and I return false. Timeout and caller cancellation still surface as `OperationCanceledException`, and the existing catch handles them. Going idle, losing the session, or a change of the session to another customer and user email while waiting makes the call return false, so the item can go elsewhere.

For replies, `AddReferences` calls `session.Imap.GetFolder` on the assumption that IMAP is connected. Sending probably only needs SMTP, so the session may come from the pool without a live IMAP connection. Before adding references, I call `_sessionPool.EnsureConnectionsAsync(_session, EmailSessionConnections.Imap, token)`. Inside `AddReferences` I also only query the folder when `session.Imap?.Status` is `Connected`. If the connection still can't be made, the reply falls back to the references it already has instead of throwing on a null or closed client. Whether `EnsureConnectionsAsync` throws or quietly leaves IMAP down when it can't connect still needs a look, because that decides whether a failed reply lookup fails the whole item.

Edge cases: the lock is held only around short synchronous work, and logging happens inside it, which is cheap. `IsIdle.WaitOne(0)` is non-blocking, so it is fine under the lock. The worker loop's release block must not do anything that waits on a producer while holding `_sync`. I need to confirm how it returns the session to the pool, because that part sits inside the lock now.

A test should run many concurrent `TryAddTaskAsync` calls against a worker that is finishing its last item. It should assert that every call that returned true was actually sent, and that no item was dequeued with a null `_session`. A second test should fill the channel so callers take the slow path, release the session meanwhile, and expect false. A third should send a reply with a session whose IMAP is disconnected and check that the connection is established and the references still include the reply-to message id.